The steering behaviours code carries small leftovers that make it harder to read. There is a redundant cast in the interpose calculation and a stray extra semicolon where the steering force accumulator is set up. I want these removed with no change in how agents steer, as part of a wider readability pass.

In the interpose method, timeToCenter is the distance from the agent to the midpoint of entityA and entityB, divided by MaxSpeed. The code casts m_entity.Position to Vector2 before subtracting centerPoint. Nearby, entityA.Position and entityB.Position already take part directly in Vector2 arithmetic, so Position is probably already a Vector2 and the cast does nothing. I still need to check the entity interface to confirm this. If Position were a Vector3, dropping the cast could make the subtraction ambiguous or move it into 3D, and the result would differ. In the force calculation, the line that starts accumulatedSteeringForce at Vector2.zero ends with a doubled semicolon. The empty statement is harmless but untidy.

Neither edit should change behaviour. A clean compile is the main check. An existing interpose scenario should give the same timeToCenter and the same predicted positions before and after. The same holds for the random agent lookup in the other files, but the feeler length now adds feelerLength where it used to add the constant 2.